The crash logger writes the fatal-error log to a filename typed inline as "CaldazaLog.txt". Other app strings, such as menu names and the mobile OS tag, are being moved into one shared place, and the log filename should come from there too. That way any code that reads or clears the log uses the same name.

Right now the unhandled-exception handler opens the log through GetApplicationContext.OpenFileOutput with a literal filename and FileCreationMode.Private. Per the existing comment, that mode overwrites the file on each write, so only the latest fatal error is kept. The literal is the problem. If anything else in the project refers to this log by name, the two copies can drift apart without anyone noticing. I'm already moving the "Park View"/"Settings"/"About"/"Logout" menu names and the "Android" OS tag into the Constants class under connect.Utility, so the filename belongs there as well. I'll add that using directive and reference Constants.LogFilePath.

The constant must keep exactly the current filename, or logs written before the update are orphaned. The name LogFilePath suggests a path, but OpenFileOutput only takes a bare filename and throws on path separators, so the value has to stay a plain name. The write behaviour and the header text don't change. A test should pin down that the constant equals the existing filename. It should also check that a simulated crash produces that file containing the exception header.